In the quote API's subscription code, some names work against a reader. The private holder for a rejected subscription stores the commodity code in a property called Conn. That reads like "connection", and the doc comment has to explain that it really means commodity. SendSubscribe builds its request in a variable called szBuf. A trace log also calls ToString() when string interpolation already does that. I want these names to say what they hold, so the resubscribe path is easier to follow and to keep up. Runtime behaviour and log output must not change.

SendSubscribe builds either "S|{sExch}|{sComm}|Deal" or "U|{sExch}|{sComm}|Deal" into a local called szBuf. It enqueues that string under _subQueueLock, and if that fails it puts the same string into the error log. The string is a finished request, not a buffer, so szRequest is the clearer name. It is used in five places inside this one method, so the rename stays local.

The bigger problem is SubscribeObj. When a subscription comes back rejected, the reader adds an entry whose Exch is sSubDeal[1] and whose Conn is sSubDeal[2]. Later the resubscribe loop calls SendSubscribe(true, x.Exch, x.Conn), and that value lands in the sComm parameter. So Conn has always held the commodity. The doc comment even says so, which is a sign the name is wrong. I could have kept the name and spelled out the comment more, but renaming the property to Comm matches the sComm parameter it feeds. It also lets the comment shrink to a plain description. SubscribeObj is a private nested class, so only the code in this file can touch the property. Once both uses are updated, the build itself confirms that nothing was missed.

The ReadPipe trace message interpolates Ar.ToString(). Interpolating Ar directly calls the same ToString, so the text comes out the same. This is only noise removal.

None of this should change behaviour. The request strings, the queue, the locking, the log wording and the order of the resubscribe calls all stay as they are. A useful check is a regression test around the reject-then-resubscribe path. It should feed in a rejection for a given exchange and commodity and assert that the queue then holds "S|{exch}|{comm}|Deal" with the same values in the same positions. A second test should assert that SendSubscribe with bSub false still enqueues the "U|" form. Both would pass before and after the rename, which is the point.